The supplier import dialog in the garment library lets me review the scanned styles, pick a product group and tick pictures, but its controls do nothing. The group picker is never filled with the existing groups. The analyse button, the stop button and the dialog's import button are not hooked up, so nothing gets classified or saved to the library. I want analysis and import to run from the dialog and keep it open while they do. Import should go into the chosen group, or a newly named one. Stopping should keep the progress made so far. Each style that fails should show its reason, and the library should refresh once styles are imported.

Right now the dialog builds its rows and a group picker, and it tries to select the plan's `GroupId` in that picker. But nothing ever adds items to the picker, so that selection can't match anything. The selection handlers and the "select none" button work: they update the plan, then call `SaveResults` and `UpdateResults`. The actual work has no entry point. The analyse button, the stop button and the primary button are never wired to anything.

First I fill the picker from `_productGroups`, using the group name as content and `group_id` as the tag. Then the existing selection line works. The runner side also needs an import step next to `AnalyzeWithProgressAsync`. `SupplierImportRunner.ImportAsync` does this. It creates the product unless the style already has one or a target product id is given. It uploads each cloud-bound picture that has no `UploadedId` yet and journals it as its kind. Then it saves the reviews and marks the style `Completed`, calling `saved` after each piece. That keeps a stopped import resumable.

Analysis and import have the same shape, so I write one local helper for the page instead of two loops. It skips when offline, already busy or past the dialog's lifetime. It runs inside `activity.Run`, so it counts as the activity's single background job. It picks the selected, uncompleted styles that pass a filter and steps through them until `stopRequested` is set. Before each style it calls `ThrowIfBoundaryChanged`, which presumably bails out if the account or server changed. The client is built once from the `root` and `token` the dialog opened with, so a mid-run switch can't redirect the work. A failure on one style is caught, unless it is a cancellation, and written to that style's `Error`. The loop then continues. At the end it reports how many styles finished and how many didn't, or it reports the done message. A cancellation reports that the task stopped and that progress is saved. `busy` is reset in a `finally` block.

Stop sets the flag, shows a status and calls `activity.Stop()`. I expect that to end the wait at once, while the loop stops after the style in progress. For import, I set `args.Cancel` so the dialog stays open to show progress. If the plan has a `GroupName` but no `GroupId`, the group is created lazily on the first style. The captured `group` variable is then reused, so it is not created once per style. After the run, `RefreshAsync` runs only if some style completed. The analyse filter only takes styles that are not yet analysed and have at least one analysable image. The import filter needs at least one selected cloud picture.

A runner test should analyse a small folder, with a front picture and a size chart, then import it into a freshly created group. It should pin down four things. The style ends `Completed`. `saved` fires once for the product, once per picture and once at the end. The product sits in that group. The journaled records carry the right kind, view and colour, for example the size chart as UNKNOWN view and the front picture with its colour.